In the test rig a pistol shot hits nothing visible. The pistol's impact table is empty, and the lamp row has no wall to shoot at, so the puff of dust and the bullet hole that players see are never exercised. Decal pooling, where a bullet hole is returned and rented again, has no coverage either. The mirror fast-travel test also checks the player's x position near the mirror, which breaks whenever a developer's runtime marker moves him. I want tests that prove impacts play and decals recycle, and a mirror test that checks the level actually reloaded.

Right now the pistol shot's `contactTable` is an empty `SurfaceContactFXTable` asset, so a hitscan that lands produces no effect. The lamp row has nothing solid past the lamp to stop a bullet. I'll build a shared bullet-impact table in the rig's assets with a generic entry: a VFX system for the dust puff and a decal prefab with an `ObjectRecycle` for the hole. The pistol will point at that table. I prefer one shared table to a pistol-specific asset because any weapon attack or projectile can take it as its contact table. I'll also put a box-collided wall on the World layer at the end of the lamp row so there is a surface to hit. The stone lookup in the pool test probably falls back to the generic entry, but I should confirm that `TryGetContactFX` behaves that way.

The first new test gives the pistol, presses fire, and finds the single "Impact Puff" `VFXSystem` with LINQ's `Single`, so it fails if zero or several puffs spawn. It asserts the puff is playing and that its x lies between 11.5 and 11.85. The wall is centred at x 12 and is 0.4 thick, so its near face is at 11.8. The range allows a small offset off the surface but rejects a puff buried in the wall or at the far face. It also checks that a "Bullet Hole" `DecalRenderer` exists.

The second test pins the pool contract through `GameObjectGenerator.Create` with pooling on. A returned decal is deactivated, and the next rent hands back the same object, active again and at the new position. The tricky case is a double `Return`. If the decal enqueued itself twice, two later rents would share one live object. So the test returns twice, rents twice, and requires the second rent to be a different object. I still need to check that `DecalRenderer.Return` actually guards against returning twice.

The mirror test currently asserts the player stands 3.5 to 4.5 from `Scenes.MirrorPoint.x`. That is true only when no developer runtime marker takes him elsewhere. What I actually care about is that the mirror's connection loaded the level. I'll assert that `LevelManager.ConnectionIndex` equals `Scenes.MirrorConnection` and that the mirror FX is no longer in transition. The test file needs the Linq, Rendering and VFX namespaces.